Model objects that compare as equal, including equal list contents such as RedirectTo and Rules, often produce different hash codes. This breaks their use as dictionary keys and in hash sets. Equal objects should always hash the same across these model classes.

Right now GetHashCode folds in this.RedirectTo.GetHashCode() and this.Rules.GetHashCode(). For a List that is the reference hash, while Equals compares list contents. So two instances built with separate but identical lists are equal yet usually get different hashes, which breaks the Equals/GetHashCode contract. The existing comment even admits this. The fix is to walk each list and fold every element in with the same hash * 59 pattern, using 0 for a null element.

I prefer this over relying on the list type itself because the lists stay plain Lists. Order matters in the fold, which is probably right if Equals compares with SequenceEqual, but I still need to check that. A null list still adds nothing. An empty list now adds nothing too, which is allowed, since unequal objects may share a hash. The same pattern belongs in the sibling models: Rules, Results, Members, Expected, Errors and others. The stale comments go. A test should build two equal instances with distinct list objects and assert that their hashes match.